The shared fields and helper names in JalraLia are hard to follow. The read start and complete times are called timing0 and timing1, the first list row is held in a variable named as if it were a reset, and some locals are redundant or never used. I want clearer names and less clutter so the tag-read code is easier to maintain, with no change in behaviour.

In the shared part of JalraLia, the two DateTime fields are named timing0 and timing1. Only the trailing comment explains that they hold the read start and read complete times. I'll rename them to readStartTime and readCompleteTime, which carry that meaning themselves. I'll also reword the class summary so it plainly says these members are shared by the other parts. The rename is a plain field rename, so every use of timing0 and timing1 in the other partial files has to be updated too, probably where a read is started and where it completes.

While I'm tidying, I'll make three smaller changes in the tag display code. In the log writes, the relativeTicks local is dropped and readInfo.timeStamp.Ticks is used directly. resetTotalEPC becomes totalsRow, since it is Items[0], the overall totals row. The unused creatingNewItem locals in the GPS and IMU handlers go away. None of this should change output. A check should confirm the log line timestamps, the totals row counts, and the timing values are the same as before.